Each of the P005 UI test classes (M020, M030, M050, M060, and probably others) carries its own private copy of the same small helpers. These include making a random code, getting the data-access object, reading a table, reading a private field by name, clicking a control, answering message boxes, and walking a control tree. The copies have already started to drift apart; for example, M030 reads into a fixed table name while the others take one. I want these helpers defined once and shared by every test class, so that fixes reach all tests and new test classes stay short. Test behaviour must not change.

Today M030Tests defines its own Code, Da, Read, Get<T>, Answer and Click. M020Tests, M050Tests and M060Tests define nearly identical bodies. M020 and M050 also have AllControls, and M050 has Insert, which builds a one-row DataSet keyed by GetTableID and saves it. Answer runs a WinForms Timer every 50 ms. It finds modal forms named MessageBoxForm, records their msgbox_text through Get, and sets their DialogResult. Click invokes the protected Control.OnClick by reflection and then pumps DoEvents. None of this is specific to one screen, so the duplication is pure copy-paste.

I'll move the helpers into one static class, TestUtil, in the P005.Tests namespace. Each test class imports it with `using static P005.Tests.TestUtil;`, so existing call sites like Click(x), Answer(DialogResult.OK, ...) and Get<string>(f, ...) compile unchanged. A base class is the other option, but these are plain xUnit classes, and a using-static import keeps them independent. One wrinkle is that a class's own members shadow imported ones. So every local copy has to go, or a stale private version will quietly win. M030's WithDialog and PickPos are screen-specific and stay put. WithDialog probably uses Get, which will now resolve through the import. The signatures differ on one point: M030's Read(sql) loads into a table named "T", while the others use Read(table, sql). I need to check M030's call sites and either give the shared class both overloads or have M030 pass a table name.

The other test classes not shown here need the same treatment. Using directives that only the helpers needed, such as System.Reflection, may become unused, so they need a look. Nothing new is really tested here. The check is that the whole P005 suite builds and passes exactly as before, in particular the message-box answering and the Insert-based setup in M050.